The endless-mode manager is hard to read because its locals have throwaway names. In the leaderboard-marker code the marker position is called `a` and the spawned UI component `ss`. In the result calculation the truncated death x, which is really the score, is called `mydeathPos`, and the running coin balance is `asd`. Anyone trying to follow the ranking or coin logic has to work out what each variable means first. I want these locals to have names that say what they hold, matching how the same ideas are named across the project. Gameplay, ranking, rewards and saved coins must stay exactly the same.

Two parts of this class are hard to follow. First, the block that places leaderboard markers. It builds a `Vector3 a` from a leaderboard value and the `blueCube` y and z. It casts down from 20 units above over 30 units and, on a hit, moves `a` to 0.3 above the hit point. It then instantiates `赋予showEndlessUIType` there and holds the `PlayerShowEndLessUI` in `ss` to rotate `showRect` and fill `showText` and `scoreText`. Second, the result routine. It truncates `deathPos.x` into `long mydeathPos`, compares it with `endless02IScoresvalue[0]` and `endless02IScoresvalue[myRankingIndex]` to choose `UItype`, and passes it to `bezier.GetIndex`. At the end it reads `MyCoins` into `int asd`, adds `gold`, and writes it back.

Nothing here is broken. The problem is that `a`, `ss`, `asd` and `mydeathPos` say nothing about what they hold, and `mydeathPos` is worse than vague. Its own comment says it is the score, and every use treats it as a score to rank against the board, not as a position. A reader who sees `mydeathPos >= endless02IScoresvalue[0]` has to stop and remember that this is the truncated x acting as a score. So I will use `markerPos` for the marker location, `showUI` for the UI component, `score` for the truncated value, and `coins` for the balance.

I am renaming rather than restructuring. The editor and mobile branches are near-duplicates that differ only in whether `showText` shows `scoresIndex` or `usernames[scoresIndex]`. Folding them together is tempting, but that is a behaviour-adjacent change and does not belong in a naming pass. I keep both branches and give them the same new names. Each branch is its own block, so reusing `markerPos` and `showUI` in both causes no redeclaration error, just as `a` and `ss` did before. I leave `temp`, `hit`, `UItype` and `playershowscoers` alone; `hit` is already clear, and the others are outside this pass.

I also want consistency with the sibling code. `manageendless` computes the same truncated value as `a` and keeps its coin balance in `goldshow`, and `GoldOpenCustom` uses `num`. In the same pass I rename those to `score` and `coins`, so reading `MyCoins` always looks the same. The tongue code in `qingwa` gets `mouth`, `tip`, `linePoints` and `tongueLength` instead of the numbered `pos` variables, and `startCommodety` stops naming its local `gameObject`, which hides the inherited property.

The main risk with short names like `score` and `coins` is collision. C# refuses a local whose name clashes with another local or parameter in an enclosing scope. I still need to check that the result method has no parameter or earlier local called `score` or `coins`, and that no lambda or nested block redeclares them. A field with the same name would compile, but the local would quietly hide it inside the method. So I also need to check whether this class has fields named `score`, `coins`, `markerPos` or `showUI`. If it does, later edits could easily reach for the wrong one.

Since nothing should change at runtime, a test should lock down outputs. For a range of death x values, some below entry 0 of `endless02IScoresvalue`, some equal to it and some above it, with and without `inRanking` and network, the returned array of `gold`, `UItype` and `playershowscoers` should be the same before and after. The `MyCoins` value should go up by exactly `gold`. The markers should appear at the same raycast-adjusted positions, with the same text on each platform branch.